The build produces a batch of compiler warnings and IDE hints from small leftovers in the gameplay scripts. In the enemy movement coroutines, a local is assigned but never read. The life-bar width has a redundant cast. Other scripts have single-use temporaries, an unused event-handler local, an unnecessary `.gameObject` hop, and stray double semicolons. These bury real warnings and make the code harder to read. The goal is a clean build without these warnings, with gameplay, movement, health-bar sizing and reward visuals behaving exactly as before.

In the enemy controller, both the patrol loop and the chase loop store `prev_pos = transform.position` before the step. Each loop then calls `Vector3.MoveTowards` and snaps the position back onto the sphere through `normalized * Params.PLANET_RADIUS * planet_scale`. Nothing reads `prev_pos` afterward, so the compiler flags it as an unused variable. Deleting the declaration in each loop is enough, since the movement math does not depend on it. Keeping it "for later" would only keep the warning.

The life-bar width computes `((float)current_PV/(float)PV)*50f`. Once the numerator is a float, C# promotes `PV` to float on its own, so the second cast does nothing. I'll drop it in both places: where the status bar is created and in `damageEnemy`. The numerator cast has to stay, because without it an integer division would truncate the ratio to 0 or 1. A quick check should confirm the bar still shows 25 when `current_PV` is 150 and `PV` is 300, and 50 at full health.

The same cleanup applies in the other scripts. Single-use normalized temporaries in the action and character code can be inlined into the assignments to `forward`, `up` or `position`, which keeps the expressions the same. In `Main`, the `StoreEventHandler` is constructed only for its side effects, so I keep the `new` expression and drop the unused local. `MainActivity` gets its redundant `.gameObject` and extra semicolon removed, and `RewardsGUI` loses its doubled semicolons. None of this should change behaviour. To confirm that, I would check that enemies still stay on the surface while walking and chasing, that planted trees, buildings and water still align to the surface normal, and that the build no longer reports these warnings.